In the pattern profile editor, clicking "move up" twice on a step does not move it up two places. The highlighted row follows the step, so the user expects each further click to move that same step again. Repeated clicks should keep working on the step the user picked, in both directions, so that a step can be moved several places without reselecting it. A regression test should cover moving a step up twice.

The up and down handlers for the pattern grid swap the step with its neighbour. Then they mark the moved row's cell with Selected = true and call bsPattern.ResetBindings(false). The comment says the selection follows the moved step so that repeated clicks move the same step. But Selected only highlights a cell; it does not move the grid's CurrentCell. The handler probably works out iRow from the current cell. If so, after the first click the current cell still points at the old row, which now holds the neighbour that was pushed down. The second click then acts on that neighbour and can undo the first move.

The fix is to set gridPattern.CurrentCell to the moved step's cell in both handlers. I will do it after ResetBindings, because rebinding may reset the current position. The selection line can stay as it is. Up uses iRow - 1 and down uses iRow + 1, and both should match what the Selected line already targets. I have not changed the limits of the top and bottom rows and still need to check them. Doing this in the handlers is simpler than tracking a separate "active step" index, and it keeps keyboard navigation in step with the grid.

The test drives the real dialog. It starts the main form, creates a new project, chooses pattern mode and opens the profile editor. It adds three steps with values 1, 2 and 3, rebinds, and puts the current cell on the third row. It then invokes buttonPatternSortUpp_Click twice and checks that the step values read "3,1,2".